The `DatasetParameterContainer` partial class is spread over several files, and many of them declare the same shared fields again. `LocalUserLevel`, `STD_LockingState_1`, the `SU_*` unit and decimal-place selectors, and a number of `HD_*` values all appear more than once. Each field should be declared exactly once, so the class builds cleanly and every name-based dependency still resolves.

In this part of `DatasetParameterContainer` I declare `LocalUserLevel`, `HD_DeviceClass_12`, `HD_NMTConfigureDevice_12`, `HD_DeviceType_12`, `HD_ValueTV_12` to `_15`, `STD_LockingState_1` and the `SU_*` selectors. The same names also turn up in sibling partial files. C# rejects a member declared twice in one class, and a partial class is one class, so these copies collide. Only `HD_OutputSelectorDensity_12` and `HD_NMTSoftwareVersion_12` clearly belong to this part, so I keep those and drop the rest. I take the same approach in the sibling parts rather than renaming anything. The dependency and refresh attributes find these fields by plain string name, so a rename would quietly cut the link.

The risk is trimming too far. Two siblings also drop `HD_DeviceClass_12`, `HD_NMTConfigureDevice_12`, `HD_DeviceType_12` and `HD_ValueTV_14`. I still need to check that each of these, and each shared name like `LocalUserLevel`, survives in exactly one part. A test should build the class and use reflection to confirm that every name quoted in a `DependencyAttribute` or `RefreshParametersAttribute` maps to exactly one field.